The purchase entry grid has several faults. Typing a price with a comma as the decimal separator, as our locale writes it, gives the wrong number: "1,5" is not read as 1.5. Confirming a cell edit sometimes skips a row. In closing mode, F8 deletes the selected line even though the help text says it loads an order. Emptying the item list leaves the old totals and item count on screen, and they go into the saved document. Each of these should behave as a user would expect, because wrong prices and totals end up in stored documents.

The cell-edit key handler pushes the TextBox text through its binding and then commits the cell with dgProductos.CommitEdit. It then uses _lastEditedColumn to check whether the column is "Price". If so, it parses the text with NumberStyles.Any and the invariant culture to build a PriceUpdateWindow. With the invariant culture a comma is a thousands separator, so "1,5" does not come out as 1.5. My plan is to turn commas into points in the TextBox text before UpdateSource runs. That way the binding and the later TryParse read the same string. Swapping one character is simpler than changing the parse culture in two places, and the parse culture alone would not fix what the binding stores. A text that uses both a point and a comma will still not parse cleanly. I leave that case alone.

The skipped row probably comes from navigating twice. CommitEdit raises DataGrid_CellEditEnding, which, going by how _isNavigating is used, moves on by itself unless that flag is set. The handler then moves on again after the commit. I'll set _isNavigating to true just around the CommitEdit call and reset it afterwards, so the handler's own navigation is the only one. I still need to check that nothing inside CommitEdit can throw and leave the flag stuck at true. A try/finally may be worth adding if it can.

For F8, the key handler calls DeleteItemDt no matter what, which duplicates F4. When _isCierreMode is set, it should call LoadDocs(sender, e), as the closing-mode help text says. Outside closing mode it keeps deleting the line, so users who rely on that are not affected.

DataGrid_AnyChange resets and recomputes Taxable, Exempt, Total, Tax and txtTotalArticulos only when ItemsList.Count is greater than 0. When the last line is removed, the figures from before stay in place. Document construction reads those properties, so an emptied list saves stale totals. I'll add an else branch that sets the four totals to zero. It will also show the count as zero with "N2" in es-EC, matching the "3,00" style of the non-empty branch. The comments that describe the old behaviour, one at the Document construction and one at the top of DataGrid_AnyChange, need rewording.

Tests should pin down four things. Typing "1,5" in the Price cell stores and passes 1.5 to the price window. One Enter confirmation moves exactly one row. F8 in closing mode loads an order and deletes nothing, while outside closing mode it still deletes. Removing every line leaves Taxable, Exempt, Total and Tax at 0 and the count showing "0,00".